The preselection point on the root context needs to carry more than the evaluation it refers to. Drag handling in the window must keep getting the targeted evaluation, so that destination updates and drag completion behave exactly as before.

Right now the drag handler reads PreselectionPoint from the root context, through the IHasSelection cast, and passes it directly as an IEvaluation to command.SetDestination along with the cursor ray. This happens in two places: once on mouse move, where the command is re-applied only if the destination changed, and once on release, where the command completes only if the final destination is accepted. PreselectionPoint is becoming a richer object that wraps the evaluation instead of being the evaluation itself. So both call sites have to read its Target.

I'm keeping SetDestination's signature as it is and not passing the whole wrapper, so the command side stays unaware of the new shape. If PreselectionPoint can be null when nothing is preselected, .Target would throw. I need to check that it is always a non-null value with a possibly null Target. Other readers of PreselectionPoint will need the same update. A test should check that a drag over a preselected item still updates the destination and completes.